The plugin's editor code has unclear, terse local names and small redundancies. The channel setter uses a one-letter variable, and the sequences getter copies into a temporary list before returning it. We want this readable without changing any behavior, so future maintenance is easier.

The sequences getter calls sequencesEditBox.Properties.Items.GetCheckedValues(), stores the result in a local List<object>, and returns that local. The temporary adds nothing, so returning the call's result directly is equivalent. The channel setter builds a string named c that defaults to "PreComputation" and is overwritten per SequenceChannel case. It then passes that string to channelEditBox.Properties.Items.IndexOf to pick the SelectedIndex, which becomes -1 when the text is missing. Renaming c to channelText says what it holds. I leave the switch, the default value and the IndexOf lookup exactly as they are.

This is a pure rename and simplification, in step with the same cleanup across the adapters and settings code. A test should pin down the current behavior. Setting PreComputation or PostComputation selects the item with that text, and the checked-values getter returns the same items as before.